The range-walking code in TextEditor.Model, and some nearby helpers, use local names that are misspelled or that say nothing. There is `hanldedRow`, there are `start2`/`end2` for the slice bounds, and there is a generic counter `num`. In the word-search utility, a variable called `wordCount` actually holds an end row. Rename these so the code reads correctly, without changing behaviour.

In the per-line loop, a flag records whether any handler call was made for the row. If none was, the code falls back to one call with a null run, so empty lines and empty slices are still visited. The flag is spelled `hanldedRow`. For partial runs the slice bounds are `start2` and `end2`. These are clamped to `startCol - col` and `endCol - col` when the run straddles the range, and a substring is taken only when `end2 - start2` is positive. Renaming them to `handledRow`, `sliceStart` and `sliceEnd` keeps every comparison and offset the same. The `> 0` guard still decides when a slice is non-empty.

The same cleanup goes elsewhere. In `GetLength`, `num` becomes `length`. In the search helper, `wordStartLine`/`wordCount` become `startLine`/`endLine`, which lets the comment that apologised for the misleading name shrink. The inner `k` becomes `startIndex`, and the word-range function drops its temporary `result` and returns directly. Nothing public changes, so no callers need edits. The existing tests should pass unchanged, and it is worth checking that a range ending mid-run still yields the correct substring.